The service has no warning log of its own: the enum value ServiceWarningLog maps to no file name. Service warnings should go to a file named ServiceWarning.log. Also, ring-buffer dumps should be named from the log type, so each dump file shows which log it came from.

The switch that maps a LogFileType to a file name covers ClientDebugLog, ClientErrorLog, ServiceErrorLog, ClientComLog, ServerErrorLog, ServerWarningLog and others. It has no case for ServiceWarningLog, so that type probably falls through to a default and never gets its own file. I'm adding a case that returns "ServiceWarning.log", following the ServerWarning.log and ServiceError.log pattern. Where and how ServiceWarningLog is defined in the enum, and which callers use it, still needs a look.

In the ring-buffer dump path, which returns false early when RingBuffer.Count is 0, the name is built as "RingBuffer" plus a ddMMyyyyHHmmss timestamp plus the existing FileName variable. That variable may not hold the plain log file name for the type at this point, so I'll call GetLogFileName(type) directly. Then the dump name always matches the log type. A test should check that ServiceWarningLog maps to ServiceWarning.log, and that a non-empty ring buffer dumps to a file named RingBuffer, then the timestamp, then the type's file name.